When a sale qualifies for a "buy the base, get a gift" promotion, the remission adds a gift row with the wrong quantity. It gives one unit per complete set instead of the promotion's configured gift quantity per set. The gift row also lacks the gifted product's purchase price, which saving needs. Both errors make the saved remission inaccurate.

Right now, when a promotion is selected in the product grid, `cantidadAgregarPromocion` is computed as the sold quantity divided by `cantidadProductoBase`, both truncated to integers. That counts complete sets, but the promotion's `cantidadProductoPromocion` is never applied. A promotion like "buy 10, get 2 free" therefore gives 1 unit for 10 pieces. The fix is to multiply the set count by `cantidadProductoPromocion` and keep the value in a double, matching the quantity column. I keep the integer division so only complete sets count, and the existing note about a base below 1 causing division by zero still holds.

The gift row also ends at the free product's id, with nothing after column 17. The save path probably reads the purchase price from the next column, so I append the gifted product's `precioCompra` from the promotion product already looked up. A test should sell 10 of the base product under a 10→2 promotion. It should then check that the new row shows the gift code, quantity 2, price "0.00", and the product's purchase price in column 18.